In the plot director edit menu, the checks that keep two special AI state types from getting a "删除状态" delete entry or type-change options use the raw numbers 0 and 6. That is hard to read and easy to break. The checks should name the state types they mean, with the menu behaving exactly as it does now.

The context menu builder compares State.AIStateData.StateType against bare 0 and 6 in two places. One is the pair of nested ifs that guard the delete entry. The other is the skip at the top of the foreach over Enum.GetValues(typeof(StateType)). The comment explains that these types only offer "add", but the numbers don't say which types they are. If the enum is ever reordered, the checks will quietly point at the wrong types.

I'll replace the literals with (int)StateType.AIBehaviorNothing and (int)StateType.AIBehaviorHit. StateType on the data is an int, so casting the enum member keeps the comparison type the same. This only holds if those members really have the values 0 and 6, so I need to check the enum before relying on it. The nested if structure stays as it is, since merging it isn't needed here. A test should confirm that Nothing and Hit states still get no delete entry and no type-change items, and that other states still get both.